The dictionary that remembers each follower row's enabled checkbox across re-renders is called `oldState`. That name is vague, because it sits next to sibling caches such as `oldRatios` and `oldRiskClosed` and it only holds whether the row was checked. Rename it so it says what it stores. Behaviour should not change: ticked followers stay ticked after a re-render.

Before rebuilding the follower rows, the render path copies each checkbox's `IsChecked` into `oldState`, keyed by account name. It also fills `oldRiskClosed`, `oldRiskFloating`, `oldRiskMaxContracts` and `oldRatios` from their boxes. When each new CheckBox is built, it is ticked only if `oldState` has the account and the stored value is true. Every sibling cache is named after the one field it holds, but `oldState` could mean the whole row. So I'm renaming the field to `oldChecked`, which matches the pattern. The dictionary type and its OrdinalIgnoreCase comparer stay the same. The same effort renames other vague locals, such as `follower` to `followerOrder`, `ocoNameF` to `followerOco`, `byEcho` to `byMasterKey`, and `reductionOrReverseCandidate` to `reductionCandidate`.

A narrower name is safer than a broader one like `oldRowState`, which would just keep the ambiguity. This is a pure rename, so the risk is a missed reference. The declaration, the capture loop and the `IsChecked` initializer are the uses I know of. I still need to search for any other `oldState` reads, for example in the checkbox handlers. A quick manual check covers it: tick a follower, force a re-render, and confirm it stays ticked while unseen accounts come up unticked.